The local variable names in the event and equipment query code no longer describe what the variables hold, and that makes the permission logic hard to follow. The value read from `Result.data` is named `user`. It is not a user. It is either the marker "true" or a list of equipment numbers that the caller may see. A variable named `where` holds a complete SQL statement, not a WHERE clause. `equip_no` holds a condition fragment, not an equipment number. Similar names appear in the related library and controller classes. I want names that match their contents, with no change in behaviour.

The event methods first cast `Result.data` to a string and store it as `user`. That string then drives the rest of the logic. It goes into `meth.EquipListSp` to produce the normal and special equipment arrays. If it equals "true", `bl_1` and `bl_2` are cleared. In the history query it decides whether `meth.EquipListUser` narrows `equip_no_list`. An empty string instead clears `equip_no_list`. For SysEvt it decides whether any query runs at all. When nothing is built and the value is not "true", the code returns `ApiCode.Code1005`. The statement passed to `GetDataTableFromSQL` is assembled in `where`. The output of `meth.SQLEquipConnect` is held in `equip_no` and appended right after "Equip.equip_no = YcYxEvt.equip_no " or the SetEvt equivalent.

The logic is sound, but the names mislead. Someone reading `user == "true"` would guess at a login check. It is really a check against the full-access marker, and otherwise the value is an equipment-number list. `where` makes the concatenation look like a clause when it is the whole select. `equip_no` reads like a single column value when it is a joined condition string. These names are what make the permission flow hard to audit.

I considered going further. The "true" sentinel could become a boolean, or the access result could get a small type of its own. That would change the `meth` helper signatures and every caller that reads `data`, and this is meant to be a behaviour-neutral cleanup. So I am only renaming. The list becomes `eqnolist`, which matches the name I am giving the same value in the equipment-item and real-time query code. The statement becomes `sql`, and the fragment becomes `equipCondition`.

Scoping needs care. `equipCondition` is declared separately inside the YcYxEvt branch and the SetEvt branch. Each declaration lives in its own block, so the two do not clash, just as the old `equip_no` declarations did not. `sql` still starts as "" and is tested with `sql != ""` before the query runs, so the guard is unchanged. The fallback that returns Code1005 must read `eqnolist`. A missed occurrence should fail to compile because the old local would be undeclared. That only holds if no field or parameter of the same name is in scope, which is worth a quick look around these methods.

The same pattern appears elsewhere, and I am renaming it there too. In the equipment item lookups, `str` and `userid` are the same equipment list, so they become `eqnolist`. In the ycp/yxp query builder, `conditionStr` actually holds a full statement. The addin-module and equip-pages queries read ID lists, so `user` there becomes `ids`. `AddWebRole`'s `name` parameter is a table name, and its `names` local is a column name. In the video controller, the authorization scheme string is a token, not JSON, and `test` is just the request body. Each of these is a local or parameter rename. Renaming a parameter could in principle affect callers that use named arguments, so I will search for that.

Tests should confirm that nothing observable moves. With data "true", the SysEvt query should still run and the bl flags should still be forced off. With an empty string, the equipment list should still clear and the response should still be Code1005. With a concrete list, the SQL text sent to `GetDataTableFromSQL` should match the previous output for YcYxEvt and SetEvt character for character.